The crossword's answer handling misbehaves. When a right word follows a wrong guess, scoring and saving seem unreliable: the point should count once and the word should persist as answered. After a restart, a wrong guess must not count as answered. Replaying a word after a restart should award nothing, yet keep the word for the next run. "Next question" must pick a truly unanswered word and do nothing once all are answered.

In the correct-answer branch I set `c.answered = true` before calling `addCrossAnswer` on the GameManager. That call probably reads the word's answered state to decide whether to award `correctAnswerPoints` and whether to save. Flagging it first hides the word's real prior state. So I'll mark the word answered only after `addCrossAnswer` returns. How the GameManager uses the flag still needs a look. Tests should cover a wrong-then-right word, where the point counts once and `SaveSystem` stores it as answered. They should also check that a restart followed by a wrong guess leaves `answered` false.

`playCrossWord(-1)` takes `cross[crossAnswers.Count]`, which assumes words are answered in list order. Answering out of order makes it pick a word that is already done. Once every word is answered, the index runs past the end of the list. Guarding only the index would still pick wrong words. So I'll return early when `crossAnswers.Count == cross.Count` and otherwise pick the first word in `cross` whose word is not in `crossAnswers`.